The older hero screen's achievements list has no test coverage. The trophy in the upper frame should open a panel listing the game's achievements by name, and its X should close it again, all without logging errors. A test should guard this so a regression is caught.

The menu test class already drives the older hero screen through ToOlderHeroScreen and checks other panels by tapping at CsGUI.CRect positions and reading what StandIn.Drawn records. The achievements panel is reached from the trophy in the upper frame, but nothing exercises that path yet. I want one test that taps the trophy, checks that the MenuLayoutPanel on Camera.main becomes enabled, taps the X, and checks that the panel is disabled again. It should also confirm that the list really renders. The simplest check is that at least one entry in StaticGameData.AchievementList appears as a label drawn with its Name.

I check names with StartsWith on the "label \"" prefix. That way the test does not depend on how the rest of the label line is formatted. I could require every achievement to be drawn, but the list may scroll or clip. So I check that some achievement is drawn, not all of them. Ending with Errors() empty matches the other tests and catches silent failures.